The exchange hall config class has methods that return the distinct level-1, level-2 and level-3 category ids, plus a load routine that walks the parsed rows. Their locals have generic names such as "list" and "item" (the latter for a whole collection of rows). That makes it hard to see which category level a list holds, or that the load loop walks many rows rather than one. I want these locals renamed so each says what it holds. Behaviour must stay exactly the same: same contents, same order, same filtering.

The load routine parses the table with "id" as the key column into `_datas` and `_dicByUniqueId`. It then takes `_datas.Values` into a local called `item` and enumerates it. The name suggests a single row, but it is the whole collection of `ExchangeHallInfo` values. `GetCatalog1List`, `GetCatalog2List` and `GetCatalog3List` all build their result in a local named `list`. Each walks `_exchangeHallInfoList` and skips ids the list already contains. `GetCatalog2List` keeps only rows whose `catalog1stId` matches the argument. `GetCatalog3List` also requires `catalog2ndId` to match. Each then sorts with its own sort table: `DB_ExchangeHallSort1`, `DB_ExchangeHallSort2` or `DB_ExchangeHallSort3` on `ConfigManager.inst`. Ids with no entry in that table go after those that have one.

The trouble is only readability. All three methods name their result `list`, so when I compare them or jump between them, nothing tells me which level I'm looking at. `item` for a collection is actively misleading. I'll rename it to `infos`, and rename the three results to `catalog1Ids`, `catalog2Ids` and `catalog3Ids`. That way the level is in the name and matches the method and the sort table it uses.

I'm keeping this a pure rename and not restructuring anything at the same time. The methods repeat the same collect-dedup-sort shape, which could be pulled into a shared helper that takes a filter and a sort table. That would change structure and make the review harder to judge. A rename can be checked at a glance for behaviour staying the same. The comment noting that the `Contains`-based dedup grows with the square of the row count still describes the code afterwards, because that logic is untouched. The comments about sort order and parent matching stay accurate too.

The one thing I need to watch is how close the new names sit to the parameters. `GetCatalog2List` takes `catalog1Id` and will build `catalog2Ids`. `GetCatalog3List` takes `catalog1Id` and `catalog2Id` and builds `catalog3Ids`. The names differ by level digit and a trailing "s", so nothing shadows anything and each comparison still reads against the parameter. But a careless edit could swap one for the other, so I'll reread each condition after renaming. The sort lambdas use `a` and `b` and don't touch the list name, so they need no change. The `vator` enumerator in the load routine just switches to enumerating `infos`.

Nothing else should need to change. These are locals, and the method signatures and return types stay the same, so callers are unaffected. The class fields `_datas` and `_exchangeHallInfoList` keep their names. A quick project search for the old local names is unnecessary because they can't leak out of their methods.

Tests should pin down that the output is unchanged. For a small fixture with repeated category ids, `GetCatalog1List` should return each level-1 id once, ordered by the Sort1 table, with ids missing from the table placed last. `GetCatalog2List` should return only level-2 ids under the requested level-1 id. `GetCatalog3List` should leave out a level-3 id that appears only under a different parent pair. The load routine should still fill the info list the same way from the parsed values. If tests like these already exist, they should pass with no edits.